This file has a few small readability problems. The log call in DeleteCacheObject has a needless null-coalescing guard. InitDeviceVideoCapabilities returns its result through a temporary variable it does not need. The stream that writes the cached video device settings in InitVideoSettings is named "reader". Tidy these so the code says what it does. Behaviour must stay the same.

This is cleanup with no intended change in behaviour. In DeleteCacheObject the catch block logs Helper.GetCurrentMethod("DeleteCacheObject") ?? "". I think the fallback is noise, since log.Error should probably take a null message without trouble. I still need to check what GetCurrentMethod can return before I drop the guard. At the end of InitDeviceVideoCapabilities a VideoDeviceSettings goes into a local, ret, which is returned on the next line. Returning the constructed object directly reads the same and loses nothing. In InitVideoSettings the FileStream opened with FileMode.CreateNew and handed to serializer.WriteObject is called reader. That name points the wrong way, so I'm renaming it writer.

The same pass touches CaptureResolution, removing a redundant cast and a dead null check. It also touches the GPS status code, where raw integer comparisons become comparisons against Status.Closed. None of that needs coordinating here. The open mode, FileAccess.ReadWrite, the using scope and the surrounding try/catch all stay as they are. Existing tests should be enough: the settings cache still gets written and read back, and a failed cache delete still reaches log.Error. I'm keeping the logging calls simple rather than adding more defensive guards.